When data arrives in consecutive blocks, the first- and second-derivative outputs near a block's start land one index late, so each value is stored against the next sample. A one-sample block also gets a difference centred on the previous block. Each output should line up with its own input sample so chunked results match.

When state from a previous block exists, the first-derivative path writes (Samples[1] − _lastSample)/dt2 into result[1], even though that central difference is centred on Samples[0]. It also fills result[0] with (Samples[0] − _secondLastSample)/dt2, which is centred on the previous block's last sample. The second-derivative path does the same: (Samples[1] − 2·Samples[0] + _lastSample)/dt2 is the value at sample 0 but goes into result[1]. Both then set startIdx = 2. So everything near the boundary is shifted one slot, and probably the rest of the block is too, depending on how the main loop uses startIdx.

I'll store these boundary values at result[0] and set startIdx = 1. For a block of exactly one sample there is no future neighbour, so I'll use a backward difference against _lastSample over dt. The central difference overwrites it when a second sample exists. After this, _secondLastSample may no longer be read here, which needs a look. The main loop's indexing from startIdx still needs checking too. Tests should run a ramp and a parabola through in one block and split at several points, including one-sample blocks, and check that the outputs line up by index.